When editing a warehouse in the warehouse modal, saving the warehouse itself can succeed while the follow-up steps quietly fail. These steps are reading the existing slots, creating the missing slots, removing old product links and adding the selected product links. The dialog closes as if everything worked, so the user never learns that slots or product links are missing. Any failure in these steps should be reported with the server's message, making clear the warehouse was saved but the later step was not. The warning title for an empty name is also misspelled ("Uyard") and should read "Uyarı".

The save handler first persists the warehouse. In the branch I am touching, it then calls ApiService.ExecuteAsync with "getAll" on warehouse_slots and filters by warehouseId. It creates slots numbered from existingCount + 1 up to slotCount, deletes every entry in _currentWarehouseProducts from warehouseproducts, and creates one warehouseproducts row for each Product in LstProducts.SelectedItems. None of these results are checked. The slot read even falls back to an empty list through the null-conditional chain, and that fallback is the worst part. If the getAll fails, existingCount becomes 0 and the loop would create slots 1 to slotCount again on top of the slots that already exist.

The fix is to check each response for null or !Success right after the call. On failure I show a MessageBox that says the warehouse was saved but names the step that failed, and I append the response's Message. The other save flows being fixed alongside this one use the same pattern: product dependencies, order items, and qr codes in production. Keeping the wording in the form "Depo kaydedildi ancak ..." tells the user exactly what state they are in. I stop at the first failure instead of carrying on. Continuing after a failed delete, for example, could add duplicate links. Continuing after a failed slot read would duplicate slots, as described above.

What the dialog should return after a failure is a real choice. The warehouse row is already written, so I set DialogResult = true before returning. That way the caller treats the dialog as a completed save and, probably, reloads the list, and the user sees the warehouse that now exists. Returning false, or leaving the dialog open, would suggest nothing was saved, and a second press of save could produce a second create or a confusing half-state. I am not attempting a rollback. It would need more API calls that could fail too, and a partial but clearly reported state is easier to reason about.

Edge cases: if the slot read fails, nothing is created or deleted, which is the safe outcome. If one slot create fails partway, the slots before it remain. A later edit will probably pick up from the new count because the existing slots are re-read, though I should confirm that. If a delete fails partway through _currentWarehouseProducts, some links are already gone and no new ones are added. The user is told, and saving again would try the deletes again. The selected-items loop still skips anything that is not a Product, and that does not change. Separately, I fix the "Uyard" title on the empty-name warning.

A test should mock ApiService so it returns Success = false, and separately null, for each of the four calls in turn. It should assert that an error is shown, that DialogResult is true, and that no later calls are made. It should cover in particular that a failed slot read leads to zero slot creates. The happy path should still create exactly slotCount − existingCount slots and one link per selected product.